When a filter search against the database fails, for example because the server is unreachable or the procedure errors, the exception escapes through the filter box's TextChanged handler and can crash the window. A failed search should show the error and leave the window usable.

Display builds the filter command with all six boxes, including Statys, as parameters, wraps it in a SqlDataAdapter, then opens the connection, fills a new DataTable, binds Grid.ItemsSource to its DefaultView and closes the connection. Nothing catches anything, so a failure in Open or Fill escapes through the TextChanged handler that calls Display. The connection stays open too. On the next keystroke Open would then throw again because the connection is already open, so one error would break every later search.

I am wrapping the open, fill, bind and close in a try block. The catch shows ex.Message in a MessageBox and closes the connection. That matches the same handling going into the sibling page's Display. I keep the explicit Close in both paths so the code stays in the same style as that page. The doc comment on Display currently says an exception escapes through TextChanged, so it needs rewording. A test should pin down that a failing fill shows the message, leaves the connection closed, and lets the next filter change run without an "already open" error.